The card definitions in SelleMex still refer to key-size values by old names such as KEYS_1024BIT and KEYS_3072BIT. The KeySizes enum in BravaRaAPI names its members KeySize1024, KeySize2048 and KeySize4096, and it has no 3072-bit value at all. The card entries need to use the API's names so the project builds against it. The cards that support 3072-bit keys also need to keep stating that correctly.

Each card entry in this file builds an SCardFeatures with MaxCertificates set to 4 and a KeySizes value. Four entries use KeySizes.KEYS_1024BIT and two use KeySizes.KEYS_3072BIT. The KeySizes enum in BravaRaAPI is a [Flags] enum whose members are the bit lengths themselves: Unknown, KeySize1024 = 1024, KeySize2048 = 2048 and KeySize4096 = 4096. None of the old names exist there, and neither does any 3072 member. I could cast the integer 3072 to KeySizes for those two cards, but that hides intent. It also leaves the enum silently incomplete for anyone else who needs that size.

The cleaner fix has two parts. First, add KeySize3072 = 3072 to the enum and update its doc comment, which lists the members, to mention 3072. Second, rename every use here to the KeySize-prefixed members. One subtlety is that the enum is marked [Flags] while its values are plain bit lengths, not distinct bits. Because 3072 is 1024 | 2048, combining the 1024 and 2048 flags would give the same value as KeySize3072. If anything tests these values bitwise, that code probably needs a look. Other places that still use the old names or switch over KeySizes, for example to map a size to a label, probably need updating too. A test should check that each card definition reports the intended key size: 1024 for the first four cards and 3072 for the last two.